The menu transition code carries dead leftovers: an unused `delta` vector, a temporary `newpos` that exists only to be copied into `pos`, and an unused `elapsedTime` in `Update`. These cause compiler warnings and clutter. The code should be tidied so it animates exactly as it does now.

In the menu item animation, while an item's time remains, the code lerps from `pos` toward `dest` by the fraction `(StartScreen.TransitionTime - TimeLeft) / StartScreen.TransitionTime`. It stores the result in `newpos`, computes a `delta` that nothing reads, and then assigns `newpos` to `pos`. `Update` also reads `gameTime.ElapsedGameTime.TotalMilliseconds` into `elapsedTime`, which is probably never used in the shown code paths. I'll assign the lerp result straight to `items[curItem].pos`, drop `delta`, and remove the `elapsedTime` local.

Order matters only on the surface. `Vector2.Lerp` takes the old `pos` as an argument before the assignment happens, so writing directly into `pos` gives the same value as going through `newpos`. The branch that snaps `pos` to `dest` and advances `curItem` stays as it is. I should confirm that `elapsedTime` has no later reference in `Update` before removing it. The same cleanup applies to the similar lerp loop over `menuItems` in the start screen and to the redundant casts in the power bar drawing code, so this file is part of a wider tidy-up. A regression test could check that item positions over a transition match the values from before the cleanup.